The review prompt code doesn't compile against the current networking layer. It still refers to the old short enum names for server class codes and net commands, but the codebase now names these after the actual response classes and request commands. The Review behaviour should build again and should read the same cached player and maintenance data, and send the same maintenance request, as it did before the rename.

Review currently does three things through the net layer. CanReview casts the cache entry under ServerClassCode.Info to roc_player_info. The coroutine builds a ReqGetMaintenance from TalroraNetCommand.Maintenance. After that request it reads roc_maintenance_info from the cache under ServerClassCode.Maintenance. The enums now use names that match the response class or the request constant: roc_player_info, roc_maintenance_info, REQ_GET_MAINTENANCE. Sibling scripts such as Maintenance and Loading_GameData are moving to those same names. ServerClassCodeHelper.CreateInstance maps ServerClassCode.roc_player_info and roc_maintenance_info to their classes, so these are the entries the cache should hold. Pointing Review at these members keeps the cache key in line with what gets deserialized.

I'm only renaming the identifiers. The casts, the player_id and language_id values, the input blocking and the URL opening all stay as they are, so behaviour doesn't change. I could add aliases in the enums instead, but that would keep two names for one code, and the other callers are already converging on the new ones. Any remaining references to the old members elsewhere still need a look. A useful check is that a maintenance response cached under roc_maintenance_info is the object Review reads back, and that CanReview finds the player info under roc_player_info.